Each time the loading popup is initialized again, the tire-spinning loops start a fresh rotation tween without stopping the ones from earlier calls. The loops stack up, so the tires can spin wrong and tweens pile up. The popup should show exactly one steady rotation per tire, however often it is reopened.

SetChildManually starts a DORotate on each of _imgTire1 and _imgTire2, with infinite incremental -180 loops and SetUpdate(true) so the tires keep turning while time scale is zero. The summary on Initialize already says it restarts the loops each time it runs without killing the tweens from earlier calls. So each reinitialization adds another endless tween on the same transform. Several incremental rotations then fight over the transform's rotation, and none of the older tweens ever finishes.

The fix is to call DOKill on each tire's transform before the rotation tweens are created. That stops every tween targeting that transform, and the rotation then restarts from a clean state. Relying on a check such as "is it already tweening" would leave a stale loop in place. I also need to update the comment and the summary so they no longer describe the stacking. A test should initialize the popup twice and assert that each tire transform has exactly one active tween.